The confirm/retry code that asks the host to approve talent, perk and class-claim changes identifies each kind of request with bare numbers: 1, 2 and 3. These numbers appear in the answer handler, the retry/timeout loop, the "busy" checks, the send calls, and the host's receive path. A reader has to remember which number means what, and a wrong digit would compile without complaint. The kinds of request should be referred to by readable names everywhere. Behaviour, log text and the values sent over the network must not change.

Today `_commits` is keyed by a byte that says what kind of request is in flight. The answer handler branches on `type == 3` for class claims and `type == 1` for talents, and treats anything else as perks. The retry loop picks a 3-second wait when `kv.Key == 3` and 5 seconds otherwise. On give-up it clears `_talentPending` for 1 and `_perkPending` for 2, and the drop-all path does the same through `ContainsKey(1)` and `ContainsKey(2)`. The late-confirm logic refuses to adopt a parked answer when `type == 3`. None of this is wrong, but every one of these checks depends on the reader knowing the mapping. The only place that mapping is written down is a doc comment near `PerksBusy`.

The numbers are not private to this file. The same literals sit in the `TalentsBusy`/`PerksBusy`/`ClaimBusy` properties, in the `Send(1, …)`, `Send(2, …)` and `Send(3, …)` calls, in what looks like a second copy of the answer handler and retry loop, and in the host-side message handler. There `type == 3` gates the claim trace lines before and after `Commit.HostHandle` is called. So the names belong next to `Commit`, which already owns the host-side handling. I'll add `Commit.Talents`, `Commit.Perks` and `Commit.Claim` and replace the literals in every one of those places at once. Replacing them in only some places would leave the mapping half-documented, which is worse than now.

An enum is the obvious alternative. But the key type of `_commits` is `byte`, and `Net.SendCommit` passes `kv.Key` straight onto the wire, where the host reads it back as a number. An enum would force casts at the dictionary, at `Send`, and at the network boundary, and that is more churn than the goal needs. Constants declared as `byte` drop in exactly where the literals were. `ContainsKey`, the `(kv.Key, kv.Value)` tuples stored in `_lateCommits`, and the `==` comparisons all keep their types. I'll still check `Send`'s parameter type so the constant type matches it without a conversion.

The values have to stay exactly 1, 2 and 3. Clients and the host may run builds that differ, and `HostHandle` interprets the incoming type byte. The "else perks" fallbacks stay as they are. That covers the answer handler, where a refusal that isn't talents goes to `PerksRejected`, and the log strings that print "perks" for anything other than talents. Only the left-hand comparisons change, so the messages read the same. Comments that mention the digits can stay. They describe the wire values, which remain true.

There are other spots worth a look, for example any switch inside `HostHandle` itself or other callers of `SendCommit`. If they also compare against 1/2/3, I'll move them to the names in the same pass so no literal is left behind.

There is no behaviour to test beyond "nothing moved". A test should pin the three constants to 1, 2 and 3, so a later reorder can't silently break mixed-version sessions. It should also check that a claim retries after 3 seconds and the other kinds after 5. A third check should confirm that a late "ok" for talents or perks is still adopted from `_lateCommits` while a late claim answer is not. Finally, it should confirm that a timed-out talents request clears only `_talentPending` and a timed-out perks request clears only `_perkPending`.